The story-progression code is cluttered with explicit numeric casts on every transmission call, for example (byte)0 and (short)1 in front of plain literal arguments. The same noise appears across the drawing and console-setup calls elsewhere in the game. The casts add nothing a reader needs, make each call harder to scan, and hint at type fiddling that isn't really there. The calls should read as ordinary numeric arguments, with no change to which transmissions are sent, when they are sent, or what they contain.

Today each story stage ends in a call to GameUtil.SendTransmission. Stage 0 sends story1 when cosmosClock reaches 10 and no transmissions exist, and sends story2 when the captain's log is opened. Later stages advance on inventory counts, mine placement, refinery discovery and the various powered flags. Every call passes its leading numeric arguments through explicit casts: (byte)0 in the two-argument form, and (byte)0, (byte)0, (short)1 in the four-argument form used for story1. The stage logic and the GetText keys are all simple. Only the argument spelling is noisy.

The casts are redundant because every argument here is an in-range integer constant. C# implicitly converts such a constant to byte or short, so writing 0 or 1 works whether the parameters stay narrow or are widened to int. This is part of a wider sweep. Elsewhere I'm dropping the same kind of casts on calls such as DrawButton, DrawCharacter and DrawCentreText, on midScreenX, and on the SetupConsole heights. Some of those pass non-constant expressions like i + 240, so the helpers there probably need int parameters. In this file I only need to strip the casts and leave the stage conditions, the storyPoint increments and the text keys exactly as they are.

I considered keeping the casts as documentation of the parameter types. But the types are already visible at the method declaration, and the casts here don't narrow or truncate anything. They just repeat what the compiler does anyway. Leaving them in one file while removing them everywhere else would also be inconsistent.

The main edge case is overload resolution. SendTransmission is called with both two and four arguments. If other overloads exist with different numeric parameter types, a bare 0 could bind to a different one than (byte)0 did, or the call could become ambiguous. I need to check GameUtil's overloads and confirm that each call still resolves to the same method. The story4N guard compares the last transmission's text with the story4N string, and the casts don't touch it, so it keeps suppressing repeats. If SendTransmission's signature is widened, any range checks or storage of those values inside it, and any other callers, still need a look.

The build is the first check, since an ambiguity would show up as a compile error. Beyond that, a test should drive storyPoint through each stage. It should assert that each step queues exactly one transmission with the expected text and the same leading numeric values as before, and that story1 is sent only when cosmosClock is 10 and the list is empty. It should also check that story4N isn't queued twice in a row while it is still the last transmission.